The report dialog tests build their reports by hand. They write a mail summary and a report content straight into the server's per-player state, then open the dialog on it. So they pass even if a real gather or battle never produces a report, or produces one whose content the views cannot show. I want each report view checked on a report that play actually produced: the gather report after a recalled gather march, and the PvE battle report after the watched attack, including its replay. The hand-built report tests should go.

Today SocialJobTests has three report tests that never play anything. AReportShowsItsContentInTheViewOfItsKind puts a GATHER_REPORT summary and a hand-written GatherReportContent into mGame.Player.reports. That content is wood, level 3, at 20,21, with hijack food of 120 and one item. The test then opens GUIDialogId.Report on the reports page and reads the labels of ResourceReportView. The battle report test does the same with a made-up Battle inside a BattleReportContent, then taps share and sends to world chat. The third test registers a "social-sharer" player, seeds a report in that player's mailbox and opens it through ChatShareUtils.ClickShare. ServerTests holds a similar test, AReportListedFromTheMailboxComesWithTheContentTheServerKeepsForIt, which seeds a gather report and checks the ReportContentReceived event.

The weakness is the same in all of them. The report's shape comes from the test, not from the server's gather or battle code. If the server stops writing a gather report, or writes one the view mislabels, these tests still pass. MapJobTests already drives a real gather march (AGatherMarchRecalledComesHomeWithWhatItGathered) and a real PvE attack that ends with a report in the mailbox. Those are the places where a real report exists to look at.

So I extend those two map tests and drop the seeded ones. At the end of the gather test I take the last GATHER_REPORT in mGame.Player.mails.mailList and open the report dialog on it. I check that the resource label reads the food string and that the coordinate label shows the field's own coordinates. For the PvE test I take the last PVE_BATTLE_REPORT and expect the header subject "battle_lose", since the space's ten monsters match the team's ten troops. Then I tap btnReplay and expect the PvE battle scene to play the battle to the same result. I rename that test to say so. The opening steps go into a small generic helper in MapJobTests, because both tests need them. It waits until MailProxy.GetMailSummary knows the id, opens the dialog the way the mail list does, and returns the view of the requested type. It calls SocialJobTests.Shown, so Shown has to be reachable from MapJobTests; I'll check its access.

The timing is the tricky part. The mail reaches the client asynchronously, so I wait for the summary before opening the dialog. The content is fetched only as the dialog opens, so I wait until the resource label reads the food string instead of asserting at once. Both map tests now leave a dialog open, so the gather test's finally block closes all dialogs before LeaveMap, and the PvE test needs the same cleanup.

The ServerTests event test is now redundant. The gather view can only show the food label once its content has arrived from the server for a report that play created, so I remove it. Dropping the two battle share tests also drops their check of the share dialog and the chat share path, plus the opening of another player's shared report. Whether those paths are covered anywhere else still needs a look. Keeping them on a hand-made Battle is exactly what this task moves away from.

The tests should pin down three things. The gather report that a real march produces shows the gathered resource and the field's place. The real PvE report shows a loss. Its replay reaches the same result.